The child wander limit in town is tied to ShoutRange, which is about how far a shout carries. Retuning shout distance would silently change how far children roam. Children should stay within 16 m of the town origin whatever the shout range is.

Today WanderTarget accepts a candidate for a child only if the candidate's horizontal distance from the town origin is at most ShoutRange. It also has to be at least 3 from where the child stands, and it must not be inside the keep. One comment elsewhere describes ShoutRange as 16 m. So the child limit happens to be 16, but only by borrowing a constant that means something else. The adult 10-to-70 band and the keep test do not use it. I'll write the limit as a literal 16f and fix the summary comment to match. That keeps today's behaviour exactly, including the inclusive <= bound.

The same borrowing shows up in other places: grid skipping, spawn stepping, lane width, the lift raycast, camera offsets, alley search rings and arena gate zones. All of those need the same literal so ShoutRange governs only shouting. A test should check that a child's chosen goal stays within 16 of the origin, at least 3 away and outside the keep, and that changing ShoutRange leaves that result unchanged.